When a settings update merges a kept config file into a new one, preserved values are matched by position. If the kept file lists its items in another order, or has fewer items than the new file, the wrong values get copied or the update fails with an out-of-range error. Preserved values should follow their item names, whatever the order or count.

With a single config file, the update loop walks this config's items by index i. It takes the fully qualified name from cfg's item at index i and, for preserved lexicon entries, copies cfg's ParamValue at that same index. So the two files only line up if they list the same items in the same order. A reordered kept file carries values across to the wrong items. A kept file with fewer items makes cfg's ConfigData[i] throw out of range.

I'll take the name from this config's own item at i, since that is the item being updated. The preserved value will come from cfg through GetItem(le.ByteCode), so it is looked up by identity and not by position. That still needs a check on how GetItem behaves when cfg lacks the item: the lookup sits inside the preserve branch, and a missing item could return null. The comment describing index pairing has to change too. A test should write a kept Identity.xml with two preserved items in swapped order and one item missing. After the update it should assert that both preserved values survive and that the missing item takes its new-file default.